Tidy up the game manager's startup code before doing more work on it. It has an empty public constructor that does nothing on a MonoBehaviour. The spawn point lookup loop repeats the array size as a separate literal. The sound setup uses cryptic variable names. The class should read cleanly, and its spawn point lookup and sound handling must behave exactly as they do now.

The GameManager MonoBehaviour declares an empty public constructor. It does nothing, and Unity creates components itself, so initialization belongs in Start, not in a constructor. I'll delete it. In Start, Spawnpoints is allocated as an array of 10 and then filled by a loop that also hard-codes 10 as its bound. If the array size ever changes, the loop would silently disagree with it. I'll bind the loop to Spawnpoints.Length so the size lives in one place. The lookup by name ("Spawnpoint" + (i + 1)) stays unchanged, so names still run from Spawnpoint1 to Spawnpoint10, and the comment about levels using the first TotalEnemy entries still holds.

The sound block reads PlayerPrefs "SoundOn". On "True" it enables every AudioListener. On "False" it disables them and zeroes the AudioSource volume. Any other value leaves things as the scene set them. The arrays are named s and loop variables Si, which says nothing. I'll rename them to listeners and listener in both branches and keep the logic identical. This is a pure refactor, so there's nothing new to test. A quick check in play mode should confirm that all ten spawn points are still found and that both SoundOn states still toggle the listeners and the volume as before.